The NFSe web service client proxy still exposes a PegarXmlEnvioPrefeitura call, which fetches the XML sent to the city hall for an invoice identified by group, company, branch, unit, number differentiator, series and sequence. That call is not wanted in the client any more. The proxy should offer only the NFSe operations still in use, such as GerarDANFSe, so callers cannot reach a dead endpoint.

The proxy class targets the NFSe.asmx endpoint, with Url set in its constructor. It declares PegarXmlEnvioPrefeitura as a wrapped, literal SOAP document method in the "valsalio" namespace. The method takes seven ints: pGrupo, pEmpresa, pFilial, pUnidade, pDiferenciadorNumero, pSerie and pNumeroSequencia. It passes them to Invoke and casts the first result to string. This looks like part of a wider cleanup. Some enums (TipoDocumentoCte, TipoDocumento, CodigoNumerador) and some extension-style Cast assertions are going away elsewhere, so this method is probably also dead surface. Keeping it advertises an operation the client no longer needs.

I will delete the whole method along with its SoapDocumentMethodAttribute. The alternative is to mark it obsolete or leave a throwing stub. Both would still compile against a call that should not exist, and a clean removal makes any remaining caller fail at build time, which is what I want. The constructor, the Url and GerarDANFSe stay exactly as they are. Before removing it, I still need to search the solution for PegarXmlEnvioPrefeitura callers and update or drop them. I should also check whether a server-side WSDL or a web reference map lists the operation and needs regenerating. A build across the solution should confirm that nothing references the method.